Several of the generated interop wrapper classes in the DalbeZa namespace have private cleanup helpers whose only statement is a call to the helper itself. Examples are `__DestroyOperatorStatic`, `ReleaseNativeInstance`, `__dtorDefault` and `DestroyNative` on types such as CBAccessManager, CDPersistentObject, CValidationError and the null monitor classes. If anything ever reached one of them, it would recurse until the stack overflowed instead of releasing anything. There is also an empty partial declaration for CBCustomAlert. These dead, dangerous stubs should be gone so the wrappers only contain cleanup paths that actually work.

Each of these private methods does nothing except call itself with no condition. That holds for `__DestroyOperatorStatic` on CBAccessManager, CDPersistentObject, CDNonIndexedPersistentObject and the class just before it that also derives from CDPersistentObject. It holds for `ReleaseNativeInstance` on CBCustomerAgedBalances, CBSupplierAgedBalances and CValidationError, for `__dtorDefault` on CNUllPaidInvoiceRecorder and CNullChangesMonitor, and for `DestroyNative` on CNullUpdateMonitor. None of them does any real work. Invoking one can only end in a StackOverflowException, which cannot be caught and kills the process. The CBCustomAlert partial block is empty and adds nothing. I can't tell why the names are what they are, and it doesn't matter here.

Every one of these methods is private, so the only possible callers are other partial parts of the same class. Subclasses cannot reach them. That keeps the removal contained. Before I delete them I still need to search each affected class for any call site in its other partial parts. If a real caller exists, deleting the stub turns a hidden runtime crash into a compile error, which is the right outcome: that caller then needs a genuine release path, such as the NativePtr-nulling plus `Module1.delete` pattern that CNullTaskMonitor and similar classes already use, not a recursive placeholder. I also considered replacing each body with that real delete logic. I decided against it, because I have no evidence these helpers are wired into any disposal path, and adding native frees to methods nobody calls risks double-deletes later if someone hooks them up carelessly.

Some things must stay exactly as they are. CBCustomAlertCollection's `FinalizeNative` and CDPersistentNom's `__ExplicitFinalizeMarker` both call `__DestroyOperatorStatic`. That name is private per class, so those calls cannot bind to the CDPersistentObject or CBAccessManager copies I am removing. Each must resolve to a definition inside its own class, and that still needs a look to confirm. Those helpers and their callers, along with the constructors that forward `native` and `ownNativeInstance` to the CDPersistentObject base, stay untouched.

I don't think any other file needs changing. These wrappers look generated, though, so the generator or template that emits the self-calling stubs probably deserves a look, or they will come back on the next regeneration.

For verification, the key check is that the project still compiles. That proves no surviving code depended on the removed helpers. A useful test would create and dispose instances of the affected types, for example CValidationError, the aged-balance classes and the null monitors, and confirm disposal finishes without recursing. A reflection-based test could also assert that none of these types declares a private parameterless method whose body only calls itself, which would catch a regression from regeneration.